In the 3D part view, a sketch whose outline is drawn in the marking layer (recoloured to a line or a fill) is not picked up as a solid's profile. The "to profile" conversion looks only at the cut layer, so it finds nothing useful and that outline never becomes a solid. This is probably left over from when the boundary layer went away. The view has also drifted from the helpers it relies on. The profile extent now uses u/v bounds, and the point helper for the top or bottom plane has a different name. The view needs to build again and to turn marking-layer outlines into solids.

`AsProfile` is meant to take boundary geometry (lines, arcs and circles) and rewrite it as cut entities without fill, so that `SketchDxf.ToParts` sees closed profiles. Today both the early-exit check and the loop filter on `SketchLayer.Cut`, and then replace each hit with `Layer = SketchLayer.Cut, Fill = false`. The layer change does nothing, so all the method can do is clear `Fill` on cut entities. The doc comment still talks about NestBoundary. I read this as the old boundary layer being mapped onto Cut by mistake. Outlines that now live in the marking layer, recoloured to a line or a fill, never become profiles, so `LayerParts` finds no parts for them. The fix is to key both the `Any` check and the `Where` filter on `SketchLayer.Marking`, and to update the summary to match. The `is SketchLine or SketchArc or SketchCircle` pattern binds tighter than `&&`, so the type filter still applies as a whole.

I keep the early return on purpose. When no marking geometry exists, the same sketch instance comes back. That matters because `LayerParts` caches by `ReferenceEquals(l.PartsOf, sk)`, which is set to the sketch passed in. Returning `s` untouched avoids needless copies, and the caching works off that input sketch either way. Marking entities that are not lines, arcs or circles (text, for example) stay as they are. The new `SolidOps.ProfileFeatureIds` selects lines and arcs that are not construction lines, perforations or grouped. So I should check whether marking-layer perforations or grouped entities ought to be excluded here too. For now I keep the filter to the layer and the type.

Two small fixes sit alongside. In the resize path, `ProfileExtent` now seems to return `u0/v0/u1/v1`, so `alongX` has to read `u` for the X extent and `v` for Y. In the outline-drawing path, the top or bottom plane mapper calls `aps`, which should be `V3(p.X, p.Y, z)` with z as `Z0` for cuts and `Z0 + Height` otherwise. I should confirm that `V3` has that signature in the other partial files.

A test should cover four cases. A rectangle in the marking layer should yield one part, with cut-layer entities and no fill. A sketch without marking geometry should come back as the same instance. Marking text should stay untouched. Cut-layer lines should keep their fill state, which this method no longer touches.